The tourney info popup on a tournament game table can crash when it shows the player's position. If the rank value comes back shorter than expected, it throws instead of showing a dash. Info should open reliably and show "-" when no usable position exists.

Right now the "My Position : " entry takes MyRank and, if it isn't null, returns MyRank.Substring(5), stripping a fixed five-character prefix. Only null falls back to "-". If MyRank has five or fewer characters, Substring(5) gives no rank: five characters give an empty string, and four or fewer throw ArgumentOutOfRangeException. That exception kills the whole info list for a tourney table. The empty string case probably happens when a player has no rank yet.

The fix is to require MyRank.Length > 5 before calling Substring, and show "-" otherwise. That also sends an exactly-five-character value to the dash rather than a blank. I'm not parsing the rank's format more deeply, since its meaning comes from the server and I don't want to guess at it. The i18n using in this file looks unused, so I'll drop it.

A test should open a tourney table's Info with a short or empty rank and check that "-" appears. Another should use a normal rank and check the suffix after the first five characters.